This image decorator no longer builds because it sets the image-to-screen y-origin with a name, YDown, that is not in the cleaned-up y-origin enumeration. It should use the shared naming and still draw image row 0 at the top of the screen.

When an image is retrieved, the decorator sets m_ImageToScreenTransformation.YStart to EnumYOrigin.YDown. It then sets the world rectangle to the image frame size when that has changed. The decorators each spell the y-origin their own way: YDown, Yorigin_Top, eTop, eStart, YCoordBottom, LOWER_ORIGIN. The enumeration is being reduced to Top and Bottom, so YDown has to go. YDown probably means y grows downward from the top edge. That is screen-style orientation, so Top keeps the current behaviour. Bottom would flip the image vertically.

I am also adding a using for GUISubject, as the sibling decorators do, so the unqualified enum and related types still resolve. Whether EnumYOrigin itself now lives there still needs a look. I am leaving the world rectangle at the full width and height; some siblings subtract one. A test should confirm that pixel row 0 maps to the top of the drawing area and that higher rows appear lower on screen.